The Logex add-on forms no longer build against the current Fensanix.Foundation SboGui library. Several namespaces they import are gone. The form-mode value the container management form sets after loading has a different name now. The attribute form of its registration also no longer matches the library. I want the container management form to compile cleanly against the updated foundation API without changing its behaviour. After loading, it should still go to OK mode when SupportedModes is 15 and to Update mode otherwise.

TordeniaContainerManagementForm imports a number of namespaces it does not use. Among them are the EditText and Staic control namespaces, WinGui.Common, the AddOn Models, the Data Enums and ETADates namespaces, and Data.Sbo.Common. Some of these are probably gone in the updated library, and they break the build even though nothing in the file needs them. When loading finishes, the form sets SboFormMode.Ok if SupportedModes equals 15 and SboFormMode.Update otherwise. The enum member is now spelled OK, as the other updated forms use it. I will drop the dead usings and rename the member. The mode logic, including the == 15 check and the Update fallback, stays exactly as it is.

The class also carries an SboFormAttribute built with SboFormLoadType.Resource, the two IDs "TORDENIA_0040" and "TORDENIA_0038", and an embedded .srf resource name. Other forms in this update move to SboFormLoadType.XmlFile. Here, though, I am removing the attribute entirely rather than switching the load type, probably because the Resource overload with two IDs no longer fits the library. That changes how the form is found and opened, so I still need to check where it is registered or instantiated. The menu and the resource file still need to reach it through whatever path replaces the attribute.

Other files in the add-on need the same treatment. That means pruning usings, renaming the user data source types to LongText, ShortText and so on, switching the connection type to Direct, and updating the attribute load types. The container form must not be left half-migrated. A test should confirm that the project builds and that the form still opens. After a load, the test should check the mode is OK when SupportedModes is 15 and Update otherwise.